When the scenario view finishes or is torn down without a loaded scenario script, it throws a null reference exception. It happens while restoring the player avatar and disposing the script. Cleanup should finish quietly in that case so the window still clears and the flow can continue.

In this teardown path, when the first branch isn't taken, the else branch assumes scenarioScript exists. It calls scenarioScript.GetObject(PlayerAvatarKey) to pull the player avatar back under baseAvatarParent. After that, scenarioScript.Dispose() runs unconditionally. If the scenario never finished loading, or this cleanup runs twice, scenarioScript is null. Either call then throws, and WindowClear() and whatever follows never runs.

I'll guard each spot separately. The else becomes else if (scenarioScript != null), so avatar recovery runs only when there is a script to take it from. Dispose() also gets a null check, and scenarioScript = null stays unconditional. I'm not returning early, because the rest of the method, starting with WindowClear(), has to run either way. When the script is null, no avatar is restored under baseAvatarParent. That seems acceptable, since that avatar probably was never moved into the scenario. A test should run the cleanup with scenarioScript null and check that there is no exception and that the window is still cleared.